Some local names in the foliage rendering code don't match what they hold. The marker-sizing value is called `mid` even though it is a size, and there is a throwaway temporary around the instanced material. Make the code say what it means, with no change in behaviour, so it is easier to read and maintain.

In the model-part building loop, I store the result of InstancedMaterial(sub) in a local `inst` that is used exactly once, in the ModelPart initializer. I can inline the call there. That keeps one call per submesh, in the same order, after the null-material skip, so nothing else changes. In the marker update, `mid` is Mathf.Max(0.5f, sel.Scale). That value becomes the marker's uniform localScale, and half of it is the vertical offset above sel.Position. So it is a size, not a midpoint, and the comment already calls it that. I'll rename it `size` and keep both expressions the same.

This is a pure rename and inline, so there is no new logic and no edge case to add. The 0.5 floor and the half-size lift stay. Related renames in the tool controller and the seeding doc comment belong to the same cleanup. A check only needs to confirm that the marker's position and scale for a given sel.Scale, including values below 0.5, are the same as before.